When a gateway or proxy in front of the platform answers with a non-JSON error page, such as an HTML 502, the client fails while trying to read that page as an error envelope. The caller should still get a C3Exception that keeps the HTTP status and the raw page content, so they can see what went wrong.

When a response is unsuccessful and has content, the error factory in C3Exception calls JsonConvert.DeserializeObject<ErrorWrapper> on the body. The existing comment only allows for a null result or a null Errors list. An HTML body makes Json.NET throw, so the failure shows up as a parse error, not as a C3Exception carrying the status. I'll wrap that single call and catch JsonException. An unparsable body then just adds no reasons, like a null wrapper does, and the status code and content are still recorded. I'm not sniffing the content type first, because a JSON error could arrive with an odd header. Catching only JsonException keeps other faults visible.

The node detection call in Nodes also needs to throw a C3Exception when the response is unsuccessful, so it matches the other calls. The test should stand up an HttpListener that replies 502 with an HTML body, call IsLoggedInAsync through a proxy on that port, and check that HttpStatusCode is BadGateway and that Content is the exact page.